In the accept handler of this dialog, the local that holds the chosen save path is called `text`. That name does not say what it holds, which makes the Lisp string assembly harder to read and check. It should be renamed so its purpose is clear. Behaviour must stay exactly as it is.

In `btnAccept_Click`, a local string starts empty. It is filled from `saveFileDialog.FileName` only when `rbtnSaveImage` is checked and the user confirms the dialog. It is then quoted into `LispString`, with backslashes turned into forward slashes. In auto-save mode it stays the empty string. The name `text` hides all of this, so a reader has to trace the branches to learn it is a file path. I am renaming it to `fileName`, which matches the dialog property it comes from. The same cleanup is going on elsewhere, such as `array` to `coords` and `flag` to `pathAccepted`.

This is a pure rename with no logic change. The Replace call, the empty default and the cancel branch all stay as they are. Nothing outside the method refers to this local, so no other code has to change. A test, if any, should check that `LispString` still starts with `(list"` followed by the slash-converted path. It should also check that when no image is saved, the quoted path is empty.